On the cost transaction page, adding or updating a labour or item line strips the first character from the cost and total fields before checking and saving them. That only works when the configured cost currency is exactly one character long. With a longer symbol or code, or with no prefix at all, part of the currency stays in the value and the "CostValue is not correctly set" message appears, or a digit is dropped and the wrong amount is saved. Whatever currency prefix is set for the application, cost lines should save the numeric amount that was entered.

Today btnAddLabour_Clicked and btnAddItem_Clicked take textLabourTotal, textLabourCost, textItemTotal and textItemCost and call Substring(1) on each. They first send the total through LayUtil.IsNumeric and a check that float.Parse of it is above zero. After that they pass the stripped cost and total to CostDA.InsCostLabourTransaction, UpdCostLabourTransaction, InsCostItemTransaction or UpdCostItemTransaction. Which call runs depends on whether the line is being added or edited. The code assumes the field text always carries a one-character currency prefix.

That assumption is the bug. The currency is a setting, "appcostcurrency", which I can read with SysDA.GetSettingValue and the Application object. The prefix probably comes from that setting wherever the fields get filled. A multi-character prefix leaves characters behind, so IsNumeric fails. An empty prefix, or a value the user typed without one, loses its leading digit and is saved wrong. The labour total check also tests only for an empty string and then cuts the first character.

I'll add a small private helper in the page. It reads the configured currency and removes it only when the text starts with it, and otherwise returns the text unchanged. Every Substring(1) call goes through this helper, so the check and the data-access calls always see the same value. I prefer this to two alternatives. Trimming every non-numeric leading character is more lenient, but it could quietly accept odd input, and it ignores the setting that already defines the prefix. Changing how the fields are filled would be a wider change and would still leave values typed by hand. Reading the setting on each call costs a little, but it keeps the helper self-contained. Caching it in a field is an option if it turns out to matter.

Edge cases come next. If the setting is an empty string, StartsWith("") is true and Substring(0) gives back the whole text, which is correct. If the setting is null, StartsWith throws. I should check what GetSettingValue returns for a missing key and guard against null if needed. StartsWith with a string argument is culture-sensitive by default. An ordinal comparison may be the better choice, but for plain symbols the result is probably the same. Whitespace between the symbol and the number is not removed. IsNumeric may or may not accept it, so I need to check that. Quantity fields have no prefix and are left alone.

The same CostTransn page logic exists in at least one other file. It uses Substring(1) in btnAddItem_Clicked for the item total check and for the insert and update calls. It needs the same replacements, calling the same helper, so both copies behave the same. I should also search the project for other Substring(1) calls on currency fields, for example in the code that loads a line back for editing, and for the place that adds the prefix, to confirm it uses the same setting.

Tests should cover a one-character symbol, a multi-character code, an empty currency setting, and text that has no prefix. In each case the stored cost and total must equal the entered number with no digit lost. A zero or non-numeric total must still raise the "CostValue is not correctly set" message.